The slab component no longer compiles. The Grasshopper wrapper values it reads, the slab type and the host product, now come back as a more general type. The code still assigns them straight to IfcSlabType and passes them straight to the IfcSlabStandardCase constructors as IfcProduct. The component needs to build again and produce standard-case slabs from both brep and curve input, the same as before.

Right now the solve method takes aGH_IfcSlabType.Value and assigns it to an IfcSlabType local. It also hands aGH_IFCProduct.Value directly to the IfcSlabStandardCase constructor, in both places it is called: the brep overload, which passes the model absolute tolerance, and the curve overload, which does not. The wrapper Value properties are now typed more generally, so those implicit conversions fail. The fix is an explicit cast to IfcSlabType and to IfcProduct at each of these three points. The related components are being fixed the same way: the other slab and plate components, and the terminal, lamp, outlet and light fixture components, all get casts on their container values, and the ones built from a representation item get a cast on that value too, while the lamp call also gains a null argument. This keeps one consistent style.

I considered "as" with a null check, which the roof and plate code already uses in places. I am keeping hard casts because getIfcMaterialLayerSet is called immediately on the type. With "as", a mismatch would only surface later as a null dereference, while a cast fails right at the conversion. The inputs should only ever carry the matching kinds, but that is probably still worth confirming against the parameter definitions. A test should build slabs through both the brep and curve paths with a real slab type and host. It should check that the thickness deduction from the layer set is unchanged.